Parts of the package still call the host's debug-event listener by its older name, s_2, and the host no longer answers to it. These callers need to keep reaching the same listener as GetDebugEvents returns, so that debug session events are not lost.

AddInBase already keeps two older names for its accessors: p1 for GetSettings and o_2 for GetVisualStudioMajorVersion. Each one just forwards to the current method. The debug-events accessor, GetDebugEvents, has no such alias, so callers that still use s_2 cannot reach the DebugEventsBase listener through ServiceLocator.Instance. I will add s_2 the way o_2 is done: a public method that returns GetDebugEvents(). It stores nothing and adds no logic, so it cannot return a different object from the current name. Renaming every caller would also work, but the class already keeps aliases for two other accessors, and following that pattern is the smaller change.

The class summary lists the older names, so I will extend that sentence to include s_2. A test should check that s_2 and GetDebugEvents return the same instance on a given host.